The repeat button throws when pressed and held without a bound Command, because each timer tick calls Command.Execute with no null check. Holding Space also restarts the repeat timer on every auto-repeated key-down, which resets the delay. A commandless button should just run its timer, and a held Space should not disturb an already running repeat.

Right now TimerTickMethod calls Command.Execute(e) unconditionally, and the comment even warns that a Command must be bound before the button is held. An unbound button therefore faults on the first tick. The fix is to guard the call and skip execution when Command is null, while leaving the rest of the tick alone. That includes the switch to the fast interval while the timer is still enabled, so the timer still runs. The sibling repeat button control in ApplicationControls has the same unguarded call and the same key handling, so I am fixing both together.

In OnKeyDown, a held Space raises repeated key-down events. Each one currently hits ResetTimerInterval and StartTimer, which throws away the fast rate and probably restarts the initial delay. Checking e.IsRepeat keeps the first press starting the timer and ignores the OS auto-repeat. The Hover click-mode exclusion stays as it is. Tests should cover two things. Holding with a null Command must not throw. Repeated Space key-downs must leave the interval at the fast rate once the first tick has passed.